The worklist settings tests overlap with coverage elsewhere in the suite and cost more to maintain than they return. One long test saves a mix of bool, int, string, folder and quick-access settings and reads them all back after a restart. Another exercises the recovery record in the local preferences file. Several workflow, device and delivery tests are just as broad. The suite should be trimmed to focused tests that still pin the behaviour that matters. The settings file's header should describe only what the file still covers.

The settings test class covers three things today. SettingsSavedAreReadBackAfterARestart initializes UserSettController on a temporary UserSettings.xml and counts UserSettingsChanged events while it sets a bool, an int, a string, a folder's visibility and the WL_StartupNewUserWizard quick-access flag. It asserts exactly two change events, re-initializes, and checks every value. The folder-defaults tests check what a new user gets. TheFileBeingWorkedOnIsKeptForTheRecoveryUntilItIsCleared stores, loads and clears a last-file entry through LocalPreferencesManager.

The round-trip test bundles many concerns into one assertion chain. These are the per-type setters, the event count and the quick-access accessors. A failure says little about which part broke, and the event count ties the test to which setter calls raise events. The test that stays after it still initializes, changes SR_UseSpecificDragonProfileForOfflineRecognition, re-initializes and reads the bool back. So the basic survive-a-restart behaviour of the settings file keeps some coverage in this file. The recovery test is the only thing here that touches the local preferences file. Whether that behaviour is exercised elsewhere still needs a look before I drop it, so the loss is deliberate rather than accidental.

I'm removing tests rather than splitting them into many smaller ones, because the aim is a leaner suite. The broader workflow, device and delivery tests are going the same way. Where a removed test checked something I still want, I fold that assertion into a test that keeps running. The DPM device test that listed and copied dictations also checked that the active author lands on the device. That check moves into ADeviceWithTwoDictations_HasBothDownloadedIntoTheInbox. That test first sets Rules_ActiveAuthorProfileName to "JOHN". It keeps the SimulatedDpmDevice that plugDevice returns and asserts the device type is DPM4_8000 and that Keyword1String is "JOHN". It needs the DPM enums namespace for that.

Several small edits have to come along. Once the recovery test is gone, this file no longer uses the UICommon.UserSettings namespace, so that using goes. The header comment should drop "the local preferences file" so it stops promising coverage the file lacks. The delivery test file loses its FTP stub and System.Collections usings, probably because only the removed mail test used them. I'll confirm that by building rather than assuming it. The SettingsFile property and the temporary folder setup stay, because the remaining tests use them.

What has to keep holding is small but specific. The settings file still reads a changed bool back after a re-initialize. New users still get the folders of their role under the documents folder. In the device suite, the auto-download test now pins both the detected device type and the active author written to the device alongside the downloaded dictations. The remaining files should compile cleanly without the dropped usings. No test should depend on state the removed ones used to set up, for example leftover settings or files in the shared temporary directory.